Several data-layer methods that save TDS data misbehave when something goes wrong. Rent details get deleted outside the save's transaction, so a rollback leaves them gone. Some methods leave the connection or a data reader open after an exception, and one method can report success after rolling back. The forward-only row matching used to merge salary and employment data also stops matching for good once a source row has no counterpart. A failed save should undo everything it touched, release its connection and reader, and report failure. Merging should still match later rows after a miss.

The rent-detail delete is the clearest data-loss case. Right now the save calls DeleteRentDetails, which goes through DB on its own command. That command is not enlisted in sqlTransaction, so the delete is already committed when the later rollback runs, and the rent rows stay gone. I can pass the transaction into that helper, or I can run USP_TDS_DeleteRentDetails on the existing cmd, which is already tied to sqlTransaction. Reusing cmd is the smaller change and keeps the helper's other callers as they are. I add @COMID and @MONTHID, execute, and clear the parameters so the next procedure starts clean. The delete's return value no longer sets status, so the following if (status) depends on whatever status held before. I still need to check where it is initialised.

Four of the connection leaks have one cause: ExecuteScalar or ExecuteNonQuery runs outside any try, so the close at the end is skipped. This affects the tax-computation and other-income save, the delete that passes @DELETEALL false, the 900-second monthly procedure, and USP_TDS_UpdateAccomodation. In each one I wrap the executes and the commit in a try and put the close in a finally. The monthly method also disposes the connection there.

For the other-income save I also catch the exception, roll back, and set success to false, so the caller gets a real answer. For the accommodation update and the monthly procedure I leave the exception to propagate, as it does today. Closing the connection rolls back an uncommitted transaction, so the only change is that the connection gets released. In UpdateSalary I move the connection declaration above the try so the catch can close it. The deductee delete already rolls back in its catch, but status can still be true from before the failure, so the catch now sets it to false. The branch-code lookup reads through DB.GetDataReader and never closes the reader. Only the command sits in a using block, so I close and dispose the reader after the loop.

The matching loops in the salary update and in the BRANCHID/REFERENCENO update increment index for every destination row they examine. When a source row has no match, index runs to the end of the table and no later source row can match. I keep a local pos that counts rows examined, and I set index to pos only on a match. A matched row is still skipped next time, and a miss leaves the scan where it was. Both tables still need to be sorted on the same key, because the scan still only moves forward. A miss now rescans from the last match, which costs more time in the worst case but never gives a wrong match.

Some edge cases remain. A Rollback inside catch can itself throw if the connection is already broken. The comments above several methods describe the old behaviour and need rewording to match. The delete method with @DELETEALL false now closes the connection both before its return and in finally, which is harmless because of the state check.

Tests should cover these points. A failure after the rent-detail delete restores the rent rows. A forced ExecuteScalar failure in the other-income save returns false and leaves the connection closed. The deductee delete returns false when the execute throws. A source row with no match in the salary or employment merge does not stop later rows from being updated. After the branch-code lookup, the reader is closed.